The operator device app manager records its read and write diagnosis under the generic access diagnosis object. It uses property ids and read states that no longer match the reworked diagnosis model, which the message system, end point and recipe code are moving to at the same time. As a result, per-user operator device diagnostics (reading busy flag, current read state, timings, last read/write and last error timestamps) are not where the diagnosis view expects them. Simple reads, data-table reads and writes should all report against the operator device diagnosis object for each user, using the current model's properties and states. Write timing should report the last and maximum durations.

Today every method in this class fetches the per-user root object with `DiagnosisObjectType.Access` and writes properties named in an older request-oriented scheme: `ReadSimpleDataBusyOn`, `ReadSimpleDataState`, `ReadSimpleDataLastRequestTimeInMilliseconds`, and the `ReadDataTablesData…` and `WriteData…` equivalents. Read outcomes are stored as `DiagnosisReadState.Failed` or `Normal`. When `Tick` finds a pending object whose busy property is more than 4 seconds old, it resets the state to `Unknown`. The diagnosis model has moved on. Operator devices now have their own object type. The property enum uses names like `IsWithinReading`, `CurrentReadState`, `LastReadTime`/`MaxReadTime` and `LastReadErrorOn`. The read-state enum now speaks of `ReadingWithSuccess`, `ReadingWithErrors` and `None`. So this code writes to the wrong object and under ids the consumers probably no longer interpret.

The fix is mostly a faithful remapping, and I want to keep the behaviour otherwise identical. Each per-user root object is still taken from `m_DiagnosisAccess.GetRootObject(..., userName)` and used as its own lock. The pending-set handling outside that lock stays as it is, and so does the shared `modifiedOn` timestamp that lines up the state, busy flag, timings and last-read time. Apart from the write timing helper, only the object type, the property ids and the enum values change. The busy property becomes `IsWithinReading` for simple reads and `DataTablesIsWithinReading` for data tables. The last-request-on timestamps become `LastDataPointsReadOn` and `DataTablesLastDataPointsReadOn`. The failure timestamps become `LastReadErrorOn` and `DataTablesLastReadErrorOn`.

One change is not a pure rename: the write path. It currently calls `SetMinMaxTimeProperties` with min and max request time. The new model exposes `LastWriteTime` and `MaxWriteTime`, so I switch to `SetLastAndMaxTimeProperties`. That matches the read paths and the end point code, where the last duration is stored and the maximum only grows. The minimum write time is simply no longer tracked. That is intentional, because the model has no such property. I could have mapped min to last to keep the old helper, but that would store the wrong value under the wrong meaning.

`Tick` has to pass the new property pairs to `ResetCurrentReadStateIfNotActive`. Its reset value becomes `DiagnosisReadState.None`, the model's neutral state. The timeout logic stays unchanged: the within-reading property's `ModifiedOn` plus 4 seconds must be earlier than now. Objects without that property stay pending indefinitely, as the existing comment says. I'm not touching that here. Because `ResetCurrentReadStateIfNotActive` looks up the property by the id it is given, the pairs must match exactly what the set methods write. A mismatch would leave objects pending forever or reset the wrong property.

Beyond this file, the `OperatorDevice` object type, the renamed property enum members and the new read-state values must exist in the shared diagnosis definitions. Any diagnosis viewer or error-log mapping that reads the old Access-scoped properties probably needs a look too. The other files in this rework also pass an explicit second argument to `GetRootObject`. This class already passes `userName`, so nothing changes there.

A test should call the before and after read methods for a user and assert that the properties land on the `OperatorDevice` root object for that user. It should check that the state is `ReadingWithErrors` or `ReadingWithSuccess` depending on `hasReadErrors`, and that the error timestamp is set only on failure. For writes, it should check that last and max write time update, with max never decreasing. It should also check that after the 4-second window, `Tick` sets the current state to `None` and drops the object from the pending set.